Four request methods in this REST helper each carry their own copy of the same few lines that turn a response body into an `AbpRestResult<T>`. The rule is that a body which is not valid JSON yields a default, empty result. Because the copies are separate, any change to that rule means editing four places, and they can drift apart without anyone noticing. I want that rule to live in exactly one place. What callers get back for any body, valid or not, must not change.

Today each of the four methods gets a string `r` in its callback. Some methods first return early on certain conditions. After that, each declares an `AbpRestResult<T> result` and runs `JsonConvert.DeserializeObject<AbpRestResult<T>>(r)` inside a try. On a `JsonException` it falls back to `new AbpRestResult<T>()`. It then calls `tcs.SetResult(result)`. The four blocks are identical, which is the whole problem.

I'll pull this into one private static generic method that takes the body string. It returns the deserialized result, or the default instance on `JsonException`. Each callback then becomes a single `tcs.SetResult(...)` call. The helper declares its own type parameter so each generic caller can pass its `T` straight through. If the enclosing class is itself generic, this would shadow its `T`, but that is probably not the case and I should confirm it. I'm not moving the early-return checks, since they sit before the parsing and may differ between methods. Only the shared tail moves.

Behaviour must stay exactly as it is. Only `JsonException` is caught, so other exceptions still propagate. A body that Json.NET turns into null, such as an empty string or a literal `null`, still gives null rather than a default result. Folding that case in would be a separate decision. The explanatory comment in the first method still fits. Tests should pin down three things for each of the four methods: a valid JSON body yields the populated result, a malformed body yields a fresh default `AbpRestResult<T>`, and the early-return paths are untouched.